The binding library fails to compile, or is liable to fail, wherever a member signature refers to Android framework types by a bare `Android.` prefix, such as `Android.Support.V4.App.Fragment` or `Android.Content.Context`. In namespaces like `Com.Ixvonex.Wxlib.Util`, that prefix can be resolved against an enclosing namespace or a type named `Android` instead of the framework namespace. The permission helpers (`RequestCameraPermission`, `RequestOverlayPermission` and the others) and similar members in other files need to always point at the real Android types. Public API shape and Java-side behavior must stay exactly the same.

Each static permission helper in this class takes a fragment or a context plus an `IWxCallback`. It caches a static method ID from `JNIEnv.GetStaticMethodID`, using either `FragmentCallbackSignature` or `ContextCallbackSignature`, and then calls into Java. The parameter types are written as `Android.Support.V4.App.Fragment` and `Android.Content.Context`. Those are partially qualified names, and the C# compiler resolves them by searching outward from `Com.Ixvonex.Wxlib.Util` through each enclosing namespace before it reaches the global one.

That search order is the cause. If any namespace on the path from `Com` to `Com.Ixvonex.Wxlib.Util` contains a member called `Android`, the compiler takes it and then fails to find `Support.V4.App.Fragment` or `Content.Context` under it. The member could be a nested namespace or a type. Because the library mirrors a Java package tree under `Com.Ixvonex`, such a member is a realistic risk, and the same trap shows up in other namespaces too: `Com.Ixvonex.Tcms.Track.Operator`, `Com.Ixvonex.Tcms.Heart`, `Com.Ixvonex.Mobileim...`. I still need to check which enclosing namespace actually introduces the clash. The fix does not depend on the answer.

I will prefix these references with `global::`. That makes lookup start at the root namespace, so the names mean the framework types no matter what exists under `Com.Ixvonex`. I considered adding a `using` alias per file, or renaming whatever clashes. An alias still has to be written in every file and can itself collide. Renaming would change public API that users may already reference. The `global::` prefix is local, explicit and has no effect on anything else.

The change is purely about name resolution. The `Register` attribute strings and the JNI signature constants such as `FragmentCallbackSignature` and `ContextCallbackSignature` stay untouched. The cached method IDs and the argument handling in each method body also stay untouched, so the Java interop is unaffected. Callers see no difference, because the parameter types are the same types as before. I only touch `Android.` references that sit in the affected signatures. `IWxCallback` and the `Com.Ixvonex...` types resolve within the library's own tree and do not need the prefix.

The same edit applies to every file where a bare `Android.` appears in a member signature. That includes the `Init` methods taking a context, `HeartbeatManager.GetInstance`, `InitGroups` and `InitUserInfoMap`, the `WXNetworkImageView` constructors (where `Android.Util.IAttributeSet` needs it as well), and the `GetCustomUrlView` and `GetCustomView` methods. I should search the rest of the project for remaining unqualified `Android.` prefixes inside `Com.Ixvonex` namespaces, including in method bodies and casts, not just parameter lists. Otherwise a single leftover would still break the build.

For verification, the key check is that the library builds cleanly. A useful regression guard is a compile-time test that calls, for example, `RequestCameraPermission` with a real `Android.Support.V4.App.Fragment` and `RequestSDCardAndRecordPermission` with a real `Android.Content.Context`. A reflection check is also worthwhile: it should confirm that each parameter's type is the framework type and that the `Register` signatures are unchanged.